The surname-picking code in GenRandomPlayer uses two local roll variables with confusing names. One is randSurnumberNumber in the high-stat branch. The other is SurnumberNumber in the low-stat branch, which also starts with a capital letter, unlike other locals. "Surnumber" reads like a typo, and it hides that these rolls choose a surname within a block of three. The names should clearly say that each one is a surname roll and should follow normal local casing. DisplaySurvivorData has a loop variable called resultoModi that is similarly unclear and should get a descriptive name too. Behaviour must not change.

Right now, when randomSurname is greater than 0, GenRandomPlayer rolls Random.Range(0, 3) into a local called randSurnumberNumber. It then looks at chooseHighStat and maps that roll into a block of three surname ids. Id 1 uses 0 to 2, id 2 uses 3 to 5, and so on up to id 6, which uses 15 to 17. Appeal, id 5, is the exception: it takes 14 when the roll is 0, and otherwise its surname depends on gender. In the other branch the code picks lowestStat from the chooseLowStat values, rolls Random.Range(0, 3) again into a local called SurnumberNumber, and maps that roll into blocks starting at 18, 21, 24, 27, 30 and 33.

Neither name is wrong, but both read badly. "Surnumber" looks like a slip for "surname". "randSurnumberNumber" repeats "number". "SurnumberNumber" is PascalCase, which makes it look like a field or property rather than a local. Anyone reading the comments about blocks of three has to work out that these are the rolls that pick a slot inside a block. Renaming them to randomSurnameNumber and surnameNumber makes each comparison read like its meaning: "if the surname roll is 0, take the first surname of the block."

I'm keeping the two branches' names different instead of using one name in both. Each roll is declared in its own block, so they do not clash. Still, keeping "random" on the high-stat one keeps the two roughly matching their old forms, which makes the rename easy to check by eye. I also considered going further. The if/else chains could collapse into arithmetic, such as a block base plus the roll, or into a lookup table, and the comments already describe the code that way. But that changes the structure, and Appeal's gender-based special case does not fit the pattern cleanly. Reshaping it would risk changing which surname ids come out. This task is about readability only, so I'm limiting it to renames and leaving every comparison, literal and Random.Range call exactly as it is.

The main risk is a missed occurrence. Each roll is compared several times across six stat ids. If one comparison kept the old name, the build would fail, which at least is loud. I need to replace every use inside both scopes, including Appeal's single check against 0. I should also confirm nothing else in the method declares a local called surnameNumber or randomSurnameNumber that could shadow or collide with the new names. Probably nothing does, but I'll search the method before renaming. Because these are locals, nothing outside the method can refer to them, so no serialized data or other scripts depend on the names.

As part of the same cleanup, DisplaySurvivorData has two foreach loops over valuesToChange that pass each element to EventScript.executeValueChange. Both use the unclear loop variable resultoModi. It becomes valueChange in both places. This is the same kind of cosmetic rename, with the same iteration and the same calls, and the SecurePlayerPrefs writes after each loop stay untouched.

There is little to test, since behaviour should be identical. A useful check seeds Random and confirms that, for each chooseHighStat and lowestStat value, rolls 0, 1 and 2 still produce the same playerSurname ids as before, including Appeal's 14 on a roll of 0. The project compiling cleanly is the other real signal that no reference was missed.